The recipient dialog copies a recipient's fiscal data into its form in two places: when it opens with a preset and when the cashier picks a ficha. The two copies have already drifted. One falls back to España for a missing country and the other does not, and only one explains why null fields become empty strings. I want both paths to fill the NIF, name, address, postal code, city and country the same way, so a later change to one path cannot quietly miss the other.

Today the constructor, when given a preset, sets Nif, Name, Address, PostalCode and City, each with a fallback to an empty string, and then sets Country directly. The ficha-pick handler turns the picked item into a recipient through ToRecipientInput and does the same five assignments, but it sets Country with a fallback to "España". It also carries the comment that the form properties and KeyAsync assume the values are never null. Both paths do the same job in slightly different ways, and that difference is the cause of the problem.

I'll pull the six assignments into one private helper that takes a RecipientInput and call it from both places. The constructor's preset has to be a RecipientInput for this to work; the handler's value already is one. The country fallback should depend on the type, not on each caller. If RecipientInput defaults Country to España and never leaves it null, the direct assignment is enough, and the helper's comment should say so. I still need to confirm that default and check whether a caller could set Country to null explicitly. If that can happen, the helper should keep the fallback rather than drop it. The empty-string handling for the other five fields stays as it is, and so does the comment that explains it.

The behavior after a pick should not change. The issues-based ActiveField focus still runs after the fill, and the branch where Name is blank still runs when ToRecipientInput returns null. A test should open the dialog with a preset that has null text fields and check that the form shows empty strings and a country of España. It should also pick a ficha with missing fields and check that the result is the same.